Some lingering effects misbehave. A floating label ignores any transparency it was given and jumps to full opacity until its fade-out starts. An arc whose end follows a moving target, while its start stays fixed, lags that target between jitter updates. Labels should keep their own alpha, and arcs should track either moving end smoothly.

In the label branch of the effect update, the code sets the colour's alpha to one minus a SmoothStep from 0.6 to 1 over t, then copies that alpha to the outline. This overwrites whatever alpha the label's Modulate already held. A label spawned semi-transparent therefore shows at full opacity until fade begins. I'll clamp by taking the minimum of the current alpha and the fade value. The fade can then only lower opacity and never raise it above what the label started with. Because the value is read back from Modulate each update, the alpha can only go down over the label's life. That is fine for a one-way fade-out.

For arcs, FollowA and FollowB both refresh the endpoints. However, BuildArc runs every frame only when NextJag has expired or FollowA is set. An arc with only FollowB rebuilds at the jag rate, 1/12 s, so its end trails the target. Adding FollowB to the rebuild condition fixes this. The seed still advances only on the jag timer, so the jitter pattern stays stable between ticks. A test should cover two cases: a label created at half alpha never rises above half, and a FollowB-only arc rebuilds every frame with an unchanged Seed between jag ticks.